Device sync does not remove outdated items from the device. When the device holds an operating procedure, library or model whose ID still exists on the host but at a different version, the stale copy is left on the device whenever some other host item happens to carry that version number. The device should end up holding exactly the ID and version pairs the host wants synced. Separately, one sync step reports success even when its own checks did not succeed, which hides failures from the caller.

The three delta queries in the controller decide what to delete from the device. Each one tests two things separately: whether any host item has the device item's ID (Guid for procedures, Id for libraries, TrainingId for models), and whether any host item has its version. An item is deleted only if one of those two lookups fails. So the ID and the version can be matched against different host items. Suppose the device has procedure A at version 1, and the host has A at version 2 and B at version 1. Both lookups succeed, so A v1 is kept, even though the upload query already pushes A v2 because the versions differ. I will change each predicate to a single Any that requires the same host item to match both ID and version. This deletes anything that has no exact pair on the host. It is never more permissive than the current check, so nothing that has an exact match gets deleted.

The other fix is in an earlier method. After its nested checks, which set success to true only on the good path, it assigns success = true again unconditionally. That overwrites a false result. I will remove that assignment so the conditional result is what gets returned. Whatever happens after that point in the method still needs a look.

Tests in ComplianceSyncTests against the simulated NorthFork should cover these cases. One is the cross-item case for each of the three kinds, where the old item must be deleted and reported through SyncItemChanged. One is an exact match, which must stay untouched. One is an ID missing from the host. One is a failing path of the earlier method, which must now report false.